The upload-readiness check exists twice: the maintenance service and the image uploader each carry their own copy of the same three checks and messages. The uploader's doc comment already promises they match, but nothing enforces it. I want one shared check so both report identical reasons and can never drift apart.

Today `BakimServisi.YapilandirmaSorunu()` and the image uploader's `YapilandirmaSorunu()` each run the same three checks, in the same order, against their own `_ayar`, `_anahtar` and `_hesapKimligi` fields. First, a blank `UcNokta` reports the missing endpoint. Second, a missing authorisation is reported only when both `_anahtar` and `Belirtec` are blank. Third, a blank account id is reported. If all pass, the method returns null, and the callers read null as "ready". The two bodies match word for word, but only by copy. The uploader's own comment claims they mirror `BakimServisi`, so a fix to one would silently break that promise.

I'll make the check an `internal static` method on `BakimServisi` that takes the settings, key and account id as arguments. The existing instance method will pass its fields to it, and the uploader will call it the same way. A shared base class or a separate helper type would also work. However, the uploader's comment already names `BakimServisi` as the reference, so putting the logic there needs no new type. The order of checks, the whitespace-only-counts-as-blank rule and the exact message texts must stay unchanged, because callers surface these strings as `Hata`.

A test should call both public methods with the same inputs and confirm they return identical results. The cases to cover are: a blank endpoint, key and token both blank, only one of key or token set (this must pass that check), a blank account id, and everything present (this must return null).